Every car drives the same in a race. Whichever car the player picked in the garage, the race takes top speed, steering and braking from the first car's stats. The rival cars also appear never to be updated while racing. Players who bought ad removal get no end-of-race rewards, no high score and no leaderboard post. The horn's lane check searches the wrong traffic set in the two-way mode. The selected car should drive with its own stats and rivals should move. Every player should get rewards and scores. The horn should look at the traffic the current mode actually uses.

When the race begins, the car setup reads `Shared.Instance.carVelocity[0]`, `carHandling[0]` and `carBraking[0]`. That means car 1's numbers are always used, even though `createMyCar` spawns the model named by the `SelectedCar` pref. The stat lists hold one entry per car, seven by default, and they follow the menu's stat bars. So I will turn the `SelectedCar` string ("01" by default) into a zero-based index with `int.Parse(...) - 1` and use it for all three lookups.

There is one catch with that. A malformed or out-of-range pref makes `Begin` throw, just as an unparsable stat already does. I will keep the existing comment's warning and update its wording. A later check should confirm that the menu only ever writes "01" to "07".

In the per-frame block that runs while `isRaceStarted`, only `UpdateGUI` and the speed-span timing run. The rivals' update routine is probably never reached from anywhere during a race. I plan to call `updateEnemyCar()` right after `UpdateGUI()`, so it runs on exactly the same frames. That placement is better than a separate `Update` hook, because it stays gated by race start just like the GUI. I still need to check that `updateEnemyCar` tolerates being called every frame.

The game-over code wraps the whole result flow in `if (Shared.Instance.isRemoveAdsDone() == 0)`. That flow includes disabling pause and the camera button, setting `GameOverDistance.text`, rewards, high score and leaderboard posting. The existing comment even describes this as intended. Only the Chartboost rewarded video and the interstitial belong behind that condition. I will close the block right after `interstitial.Show()` and drop the matching brace further down. Everything after it then runs for everyone, and I will rewrite the comment to say so. The indentation of the moved section will lag by one level, which is cosmetic.

The horn's lane search treats modes 1, 2 and 4 as one-way and mode 3 as two-way, searching `AICars2Way` only for mode 3. In the mode numbering the menu buttons set, the two-way traffic belongs to mode 2. So the one-way test becomes modes 1, 3 and 4, and `AICars2Way` is searched for mode 2. I will fix the comment too. Mode 5 matches neither branch before or after this. I am leaving that alone and not claiming it is right.

For tests, I want several cases pinned down. With `SelectedCar` set to "03", `MaxSpeed`, `MaxSteer` and `brakeValue` should equal index 2 of each list. With no pref, index 0 should be used. With ad removal recorded, the game-over screen should still fill in distance, award coins and update the high score, while no ad is requested. In mode 2, the horn should find cars from `AICars2Way`, and in mode 3 from `AICars`. Finally, `updateEnemyCar` should be invoked each frame only after the race has started.